Many source files in the Goldfish client have piled up using directives for namespaces they no longer reference: command, modem, audio recorder, result parser and similar imports. We want these stale imports cleared out so the headers show real dependencies and the IDE stops flagging them, with no change in behaviour.

This file's header imports several namespaces that the code below probably no longer needs. These are SolvoZo.Betta.Command and its Modem and AudioRecorder subnamespaces, plus SolvoZo.Goldfish.Database, SolvoZo.Goldfish.Data.ResultParsers and SolvoZo.Goldfish.Audio. They are likely left over from code that moved or was deleted. They add noise, hide the file's real dependencies and trigger unused-using warnings. The same cleanup applies to the Transferring, Settings, Group and Measurement files, which carry the same kind of leftover imports.

I'm only deleting directives and leaving namespace and class bodies as they are. I'm not reorganising or sorting the imports, so the change stays easy to review. The imports I keep, such as SolvoZo.Betta.Database, SolvoZo.SMS.Time.Helpers and System.Windows.Documents, stay untouched even where they may also be unused.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. Removing it would break compilation, or worse, silently bind an extension call to a different overload. A full solution build with no new errors is the check. Any existing tests should pass unchanged.